The tone data set code does not line up with the enum members and delegate types that the shared audiogram interface assembly now provides, so the data layer and its consumers no longer agree on names. The code refers to ear, conduction and sub-measurement values such as EarSide.None, ConductionTypes.MaskedAC or MaskedBC, and SubMeasurementTypes.Unaided. It also declares its own change delegates. The data set should use the interface's vocabulary throughout. CPT and PTA must still be recalculated from the unaided air-conduction curve of each ear, so the module builds and behaves consistently with the rest of the suite.

Today the tone data set declares its own delegates at namespace level: PTAChangedDelegate, CPTChangedDelegate, DataSetChangedDelegate, ToneDataRemovedDelegate and ToneDataAddedDelegate. It also uses enum members that the shared interface no longer names this way. The change handler recalculates CPT and PTA when a curve's conduction is AC or MaskedAC. The curve lookup picks the last AC or MaskedAC curve marked Unaided for the requested ear. The per-ear CPT and PTA dictionaries are pre-seeded with EarSide.None so their indexer never throws for it. The CPT search point is built with ConductionTypes.MaskedBC as a placeholder.

The cause is a vocabulary mismatch with the interface assembly. Its EarSide has Undefined rather than None, and its SubMeasurementTypes calls the unaided hearing-level curve HL. ConductionTypes probably has no separate masked air or bone member. Masking presumably lives on the point, because the search point carries an explicit masked-threshold slot. The local delegate declarations most likely duplicate types that the interface or a shared location now supplies. Before I drop them, I still need to check where subscribers resolve these names from. Otherwise every event declaration and handler that uses them would break.

I am mapping names rather than adding compatibility aliases or translation helpers between two enum sets. Two parallel vocabularies would keep drifting, and the rest of the suite is moving to the interface names at the same time. With the masked conduction variant gone, the right condition is simply Conduction == ConductionTypes.AC. I am not trying to emulate a masked check some other way. The same reasoning applies to the placeholder search point. Only its frequency matters for FindThreshold, so swapping MaskedBC for BC does not change the lookup. The masked and unmasked intensities are still resolved through GetMostValuableIntensity.

Several edge cases need care. The CPT and PTA dictionaries must keep exactly three keys: Right, Left and the undefined side. Then a lookup for a curve with no assigned ear still returns double.MinValue ("not calculated") rather than throwing. The curve-selection loop keeps its "last qualifying curve wins" behaviour. The predicate that decides whether a curve feeds CPT or PTA still returns false for other ears and other conductions. Only the member names inside it move to AC and HL.

Other code has to move together with this. The UI component that keys its masking-label dictionaries by conduction must use AC, BC, FF and IP. Its ear filter must accept EarSide.Both. Its change handler must switch on the shorter ToneDataChangeType members: Added, Changed and Earside. The study data's DataList mapping moves to TestType.Tone, Weber, QuickSIN and HoertechOldenburger. Its wildcard ear in the threshold search becomes EarSide.Undefined. Speech data defaults move to ConductionTypes.None and TransducerTypes.Undefined. The speech delegates likewise leave their file, so I need to confirm their replacements resolve for subscribers.

A test should pin down a few behaviours. Adding or changing an AC curve marked HL for an ear triggers CPT and PTA recalculation for that ear. A BC curve only raises DataSetChanged. The PTA/CPT source lookup picks the last matching HL air curve. Reading CPT or PTA for EarSide.Undefined returns double.MinValue without an exception. CPT still picks up the 500 Hz threshold through the placeholder search point.